The test suites reach private Unity lifecycle methods and fields, such as Start, Update and cached arrays, through ad-hoc reflection. Each file builds its own BindingFlags and small call/set helpers, or inlines GetMethod(...).Invoke. This duplication is noisy and drifts between files. Every test should drive scripts the same way, through one shared helper on the test host.

In this Distance test I build a BindingFlags value for instance non-public members and invoke "Start" and "Update" through typeof(Distance).GetMethod. The sound tests repeat the same idea inline, and the scenery tests and road rules with their own Private or F constants and private Call/Set helpers, each slightly different. RoadRules includes Public in its flags and SceneryTests does not. I'll put one Members constant and public Call and Set helpers on HostRun, since that class already drives the engine for the tests. Call looks the method up on the runtime type, not a named type. Here d is a Distance, so that is the same lookup. Members adds Public to the flags the lifecycle methods were found with. Unity scripts often declare Start and Update as private, so the lookup has to cover every visibility the way the engine does.

In this file I swap both invocations for HostRun.Call and drop the System.Reflection import. The other files either call HostRun.Call explicitly or use a static import. Every test that used the local helpers, and SceneryTests' inline three-argument event call, should still pass unchanged.